Several comments in the MelmeDor stackup code have typos and garbled wording. The comment above CalculateCf says it "calculates the calls" the Interpolation function, and the comments on Remove4Layers and Insert4Layers say "dielectriz". These comments should read correctly so maintainers aren't confused.

The code behaves correctly here. Only the comments are wrong. The comment above CalculateCf reads "calculates the calls the Interpolation function", which mixes two phrasings. What the method does is call Interpolation for each used layer and sum the results, so "calls the Interpolation function" is the accurate wording. The comments for Remove4Layers and Insert4Layers both describe the four layers as "2 dielectriz and 2 pads", and "dielectriz" should be "dielectric". I'm leaving the rest of each comment alone, including the part about renaming the remaining layers and the part about adding up the results.

Nearby files have the same kind of slips, such as "iterpolation", "fom" and "addressesto". I'm fixing those in the same pass so the cleanup stays consistent. No behaviour changes, so nothing new needs testing. The build should just compile as before.